The hub offer test no longer matches how offers reach a player. Today it starts straight from the splash with the level set in code and a forced lose state, then expects the level offer ("Garden Offer") to show first, with the served one ("Spring Offer") behind it in the same window. That order is not how a real player sees them. The test should follow a true path. A returning level-2 player comes through the disclaimer and splash and sees the served offer. After losing level 2, back in the hub, they see the level offer. Widgets and the one-time reward claim should still be checked.

The test now sets up state by hand. It calls Start.Splash, sets the level to 2 through PlayerStateDataMutator, and sets BookKeepingLoadData.lastGameState to ON_LOSE. Then it presses play and expects "Garden Offer" first. After closing that, it expects "Spring Offer" in the same window. Faking a loss state on the first load makes the level offer look queued ahead of the served one. That setup is artificial. A fresh load with no game played would not carry a lose state, so the test checks an ordering that no player gets.

I want the test to reach both offers through real input. I will start the game at Prod.DISCLAIMER with "GameLevel" saved as 2 through ES2, since the garden offer covers levels 2 and 3. I click the disclaimer's okButton, then the splash play button, and assert the served "Spring Offer" and its 3000 reward straight away. I could have kept the mutator and poked lastGameState again before returning to the hub. But that only moves the same shortcut to a new spot. Playing an actual loss tests the part that matters: how the hub reacts when a level is lost.

For the loss, I go from the footer play button to the loadout's buttonPlay and wait for the board. I make one move with MatchThreeTests.Swipe, so the game counts as given up after a move and not just abandoned. Then I quit through CanvasGame/buttonQuit and the QuitWindow, and close the LoadoutWindow that follows, waiting long enough for the hub to load. I should check that a quit with no move would not count as a loss. That is probably why the swipe is needed.

The test should pin down four things. The served offer shows on the first hub entry and its close leaves the state at MainMenu with coins unchanged. After the loss, "Garden Offer" pops up. Closing it returns to MainMenu. The widget section after that still reopens offers and grants the reward only once. The test name should say the two offers now arrive at different moments, not as one queue.